When I reopen a project, the documents that were open come back, but the one shown in front is not treated as the main window's active tab. Help, Save and Export as Image then act on nothing or on the wrong document until I click the tab myself. The restored front document should be the active tab as soon as the project opens.

Reopening a project brings back its open documents from the saved session. The document that ends up in front, though, is probably not registered as the active tabbed editor, so the window's GetActiveTabbedEditorControl returns null or some other control. The commands that act on the active tab, Help, Save and Export as Image, then have no target. The likely cause is that the session restore adds the editors and brings one to the front without going through the path that normally sets the active tab, for example because the activation event fires before the window knows about the tab, or because it is never raised at all. I still need to confirm this in the WindowsGUI ProjectChanged handling and in the session code. The fix belongs where the session restores documents, not in each command, so there is one place that makes the front document active.

The test saves a project, opens it, and edits the single user module's DomainModel. It closes the project through File > Close Project, so the session is written the way a user would write it. It then reopens the project and asserts that the active tab's ViewedObject is that same DomainModel. That pins the behaviour the menu commands rely on. The test closes the project at the end so the shared "Main window" collection stays clean. I also update the class summary to say it covers documents and the session.